In a list that is only one row high and has no columns, the dropped item can't be seen. The column header is shown by default and takes the space the row needs. Lists should not show a header unless a form asks for one, so a single row stays visible.

The ListView starts with m_bShowColumnHeader set to true, so every list reserves room for a header even when it has no columns to label. The parameter list on this form, lstvwParms, is one row high and has no columns. The header therefore probably eats into ViewableArea, and the item dropped from lstvwScriptVariable ends up outside the visible area. I could turn the header off for this one list. But a header with no columns carries nothing, so I would rather make false the default and let lists that want a header opt in. Every existing list that relies on the old default still needs a look, so it can set the flag explicitly.

For the test, after the drag-drop I extend strShown with a check. It compares parms.ViewableArea.Height against parms.Items[0].Height and appends " hidden" when the viewable height is smaller. An exact fit, where the heights are equal, counts as shown. This way the existing string comparison catches a regression, and the save and LoadScript round trip that follows stays as it is.